The button handlers in SystemSettingPanel (change account, change role, open the language list, pick a language) all take parameters named arg0 and arg1. The names say nothing, so a reader of ExChangeLanguage has to work out that arg1 is the clicked language row whose name holds the language ID. The doc comment repeats the opaque name too. I want the parameters named for what they carry, the event trigger type and the clicked GameObject, and the comment to use the same wording. Behaviour, signatures as seen by callers, and the saved language preference must not change.

Each of OnChangeAccount, OnChangeRole, OnChangeLanguage and ExChangeLanguage takes an EventTriggerType and a GameObject named arg0 and arg1. Only ExChangeLanguage actually reads its parameters. It fetches a SellBagItemCell from arg1, returns early if there is none, passes the cell to InitLanguage, then parses arg1.name with GameConvert.IntConvert. That parsed value is saved under the "Language" PlayerPrefs key and assigned to LanguagePackLoader.curLanguageIndex before PanelManager.SetAllOpenPanelLanguage runs. The summary comment says arg1 must be a row named by OnLanguageShow with a language ID. That contract is the reason the generic name hurts: the meaning of the GameObject lives only in that comment.

I'm renaming the parameters to eventType and go in all four handlers, so the delegate-shaped signatures read the same way. I'm also updating the summary comment to refer to go. I considered a more specific name like languageRow, but only for ExChangeLanguage. The other three handlers share the same delegate shape and ignore their arguments, and a single consistent pair reads better across the class. The comment already explains what the row must be.

Parameter names in C# are not part of how these methods are bound as delegates. Callers that pass them positionally or as method groups are unaffected. A named-argument call using arg0: or arg1: would break at compile time, though, and since ExChangeLanguage is public I still need to search the project for any. The existing comment in OnChangeRole about the null cast is untouched and the logic stays the same. A test, if wanted, should confirm that clicking a language row still stores the parsed ID in PlayerPrefs and curLanguageIndex, and that a GameObject without a SellBagItemCell still returns early.